Inserting a row that leaves out some table columns works, but reading that row back or compacting the index after deletes breaks. An omitted column should simply read as null, and such rows should survive compaction unchanged.

Each row in the data file holds a table of 4-byte offsets, one per column. The select path reads the offset for each result column and seeks to it. The compaction copy loop does the same for every column. A column not supplied at insert probably keeps a -1 in its slot. Neither reader checks for that, so both seek to a negative position and then call readFromFile on it. That means any select touching such a column, or any compaction of a table containing such a row, fails or reads garbage.

I'll guard both places against a negative offset. In select I skip the column so row[r] stays null. In compaction I skip the copy so the new row keeps its -1 slot, and that should hold if the new offset table is pre-filled with -1. I still need to confirm that. Treating -1 as "absent" seems better than writing a placeholder value at insert, because that would change the file format and the null meaning. A test should insert with a missing Qty, select it and see one row, then delete past half to force compaction and check that the row remains.